When a display furniture item has both a coin and a crystal shop price, the popup shows the crystal price, but the price and currency sent on purchase are the coin ones. The purchase should use the same price and currency the player sees.

In DisplayFurnitureWidget, the purchase path builds price and currencyType by checking info.DisplayShopCoin first ("coin"), and only falls back to info.DisplayShopCrystal ("dia") when the coin price is not positive. The existing comment already notes that the display prefers crystal. So when both prices are above zero, the player sees a crystal cost but is charged in coin. When only one price is set, the two paths already agree.

The smallest fix that stays consistent is to flip the order here: check DisplayShopCrystal first, then fall back to coin. I'm not changing the display instead, because crystal preference is what players already see. I'll also update the comment. If both prices are zero, price stays 0 and currencyType stays empty, as before. A test should pin down that with both prices set, "dia" and the crystal amount are sent, and with only a coin price, the coin values are still sent.